Items that other mods' recyclers break down, MidgardPlus's trash-and-recycle and SeneaLUI's native recycler, get only their plain recipe share back. Any Epic Loot enchant or augment investment is lost, unlike with our sacrifice tab. Magic items recycled there should return the same refund as sacrificing them. Protected items should stay put. With the mod disabled, behaviour should be unchanged. The console harness needs a way to drive both recyclers so this can be checked.

The harness's Commands dispatcher already covers sacrifice, the enchanting services and hover. It has no way to run a third-party recycler against an inventory slot. Host.Start loads only our Plugin, so neither MidgardPlus nor SeneaLUI is present. I want a "recycle <recycler> <slot>" command. "trash" calls MidgardPlus.Content.TrashAndRecycle.Recycle and "native" calls SeneaLUI.Recycle.NativeRecycler.Take. Any other name throws, the same as Slot does for a bad index. Both recyclers natively give back half a recipe, so I pass a single 0.5 share constant. Wrapping the call in Changes reports the stock difference the same way the other commands do. If the item is still in the inventory afterwards, I put "the item stayed" first so tests can assert that a protected item was refused.

The recyclers' plug-ins have to load before ours, since the real loader loads every assembly first. RecyclerAdapters.Install then hooks them from Awake. Tests should pin four things. A magic sword's refund through each recycler must equal the sacrifice refund. Equipped, favorite and socketed items, and probably the shield case too, must stay with nothing changed. With General/Enabled=false, the native share must pass through untouched. TryGetRefund must scale by a quantity inside the stack and reject 0 or more than the stack.